Several routines that work on fixed-layout records (the registry watcher, the byte-array helpers, the TLV/IE enumerator, and the byte-array file wrapper) read and write their pointer and handle fields inconsistently. Some accesses treat a 4-byte slot as a full native pointer. When the pointer size is larger than the slot, reads pick up bytes from the next field and writes overwrite it. The result is wrong handles, bad data pointers and corrupted neighbouring fields. Every access to these 4-byte fields should use exactly four bytes, consistently across this file and the related helpers.

These records are laid out with 4-byte fields. In `Registry`, a status sits at offset 4, the key at 8 and the change event at 12. In `CByteArray`, the data pointer is at 4 and the count at 8. In the byte-array file, the array is at 48. Much of the existing code already treats these slots as 32-bit. `CloseRegistry`'s neighbours clear offset 12 with `*(int*)... = 0`, the counts are read through `int*`, and `DetachByteArray` reads offset 48 into an int before zeroing it. But many reads go through `*(void**)`, `*(byte**)` or `*(CByteArray**)`, which load a full native pointer. Wherever `nint` is eight bytes, each of those reads takes in the following field as the upper half. So `GetRegistryChangeEvent` can return the event handle mixed with whatever sits after it, and `ufa`/`ByteArrayGetData` can return a data pointer polluted by the count at offset 8.

Writes are the worse part. `WatchRegistry` stores the new event with `*(void**)((nint)registry + 12) = changeEvent`, which writes eight bytes and clobbers the word after the event slot. Then, on failure, it zeroes only four bytes with an `int*` store. The read and write widths disagree inside a single function, so the record cannot stay consistent.

My fix is to make every access to these slots a 4-byte `int` access. Reads become `*(int*)` and are then cast to the target pointer type. The write in `WatchRegistry` stores `(int)changeEvent`. The other option the code suggests is to widen everything to native pointers. That would mean changing the offsets of every field after each pointer, and other code that already reads the counts and status as `int` at 4, 8, 12 and 48 would break. Keeping the 4-byte layout respects the offsets the rest of the code already depends on, so I am normalising the pointer accesses to match.

There is one edge case I have to accept knowingly. Converting back from `int` to `void*` sign-extends on a wide platform, and storing a pointer into an `int` truncates it. For kernel handles such as the event from `CreateEventW`, the meaningful bits fit in 32 bits, so round-tripping should be fine. For heap pointers like the `CByteArray` data, correctness depends on the value fitting in the slot. That is what the layout already assumes, and I should probably confirm it holds for how this code is actually run. Null checks stay meaningful: a zero int becomes a null pointer, so the `changeEvent != null` tests in `CloseRegistry`, `WatchRegistry` and `HasRegistryChanged` behave as before.

The same pattern appears well beyond this file. It shows up in the `DPTNode` and `ColumnSpec` array helpers, the `SUPPLICANT_INFO_t` vector cleanup, `une` for image lists, the wizard page's sheet pointer at 188, the log lock event in `nkd`, and the `CPtrList` node walking in `ClearLog`. I'm updating those in the same pass so no reader of a 4-byte slot is left doing a wide load. Other files probably need the same sweep, and I still need to look for any remaining `*(T**)` reads on these record types.

A test should pin down the width. I'd build a buffer shaped like `Registry` with a nonzero sentinel in the word right after offset 12. After `WatchRegistry`, the sentinel must be unchanged. `GetRegistryChangeEvent` must return exactly the stored 32-bit value even when the next word is nonzero. Similarly, `ufa` on a `CByteArray` with a nonzero count must return only the 4-byte data field. `DetachByteArray` must leave offsets 48 and 36 zeroed after detaching.